Leaving a clan only half works. The player's clan is gone, but the "Member of …" label stays on screen and the clan chat keeps receiving that clan's messages. The player should also be able to leave and then join again cleanly. Separately, a clan owner who gets a join request as a pop-up sees Accept and Decline, but Accept only closes the pop-up. It should open the invite screen on the requester, as Accept on the inbox row already does. Owners can then act on requests where they first see them, and players are not left in a stale clan state.

In ClanManager, the playerClan setter ignores null, and its own comment says it cannot clear the clan. With a real clan it sets the id, updates myClanText and points FirebaseGW at that clan's channel. The existing test already finds playerClan null after leaving. So whatever path clears it on leave probably does not go through the setter, and nothing resets the label or the clan listener. After a leave, myClanText still names the old clan, and a message posted to "clan:<id>" still lands in ChatManager's CLAN channel. Stale state like this could also get in the way of joining again.

I'll give the setter a null branch. It zeroes _playerClanId, nulls _playerClan, blanks myClanText and stops the clan channel through FirebaseGW. The label needs a null guard because myClanText may not be wired in every scene. The leave flow should then assign null through the setter, so one place owns the teardown. I could instead clear the label and channel inside the leave handler, but any other path that drops the clan would miss it. Keeping it in the setter matches how the non-null branch already owns the setup. I still need to check that FirebaseGW has a way to stop the clan channel, and how the leave code currently nulls the clan.

For the request pop-up, RequestClanMessageController.OnNotificationLeftButton only dismisses. Its comment says both buttons just dismiss. I'll keep the dismiss and then call ClanManager.Instance.ShowClanInviteScreen(msg.content), the same screen the inbox row's Accept reaches, so both entry points behave alike. I'll drop the stale comment. Decline stays a plain dismiss.

Edge cases: leaving when not in a clan must still give "Leave clan failed! you are not in a clan". After leaving, joining the same clan again must bring the label back to "Member of Knights" and not be blocked by leftover state. Once two requests are in the inbox, the test can no longer take "the first cell", so rows have to be found by sender name.

The clan test should check several things. After a leave, myClanText is empty. A message Bob posts to the old clan channel must not show up in the CLAN chat; I check that only after the second leave's failure notice, to give the listener time to act. Going back, opening Knights and joining again must restore the label. In the request test, Bob's request is accepted by pressing Accept on the pop-up, which must open InviteClanMember with Bob listed. A second request from Carol is then accepted from her inbox row, picked by fromName, and the invite screen must list Carol. That covers both entry points.